The three statement printers (the CUD substitute declaration, the quarterly contributions and the deductible contributions) each repeat the same opening steps. Each checks whether there is anything to print. If not, it warns the user unless a batch is running. Otherwise it asks for the PDF name in the worker's archive folder. The CUD printer also does these steps in a different order from the other two. I want these steps written once, with the same behaviour everywhere, so that a future change to the archive layout or the no-data handling only has to be made in one place.

Each of the three printers follows the same pattern today. It collects its data: a `totali` collection for the CUD, and a list of `SettimanaContributi` for the two contribution reports. If that data is empty, it shows a MsgBox only when `Non_fare_domande = 0`, then leaves with an empty result. Otherwise it calls `verifica_se_doc_esiste_gia` with `archivio_dir`, the selected tree node's `ToolTipText`, a backslash and a subfolder-plus-name, using the ".pdf" extension. An empty name from that call also ends the function. Only the message text and the relative name differ between the three. The CUD printer works out its `dal`/`al` dates from the hire and dismissal fields between the data check and the naming step, while the other two name the file straight after the check.

I plan to add a small private function that takes three things: whether there is data, the message to show when there is none, and the relative name. It returns the full PDF path, or "" in either case where nothing should be written. Each caller then has the same two lines: get the name, and exit if it is "". I pass the data test as a Boolean instead of the collection itself. `totali` is indexed by key (`totali("retr_lorda")`), while the other two callers hold a `List(Of SettimanaContributi)`. A Boolean keeps the helper indifferent to those types, and the caller's `Count > 0` stays readable. The message is a parameter because the deductible report says "Nessun contributo versato" while the other two say "Nessun cedolino registrato".

I considered folding this into `inizia_prospetto`, which already starts each PDF. It returns the pdf object and fills in `y`, though, so it has no clean way to report "nothing to do" back to the caller. It would also have to run before the title is even needed. Keeping the naming step separate, just before `inizia_prospetto`, matches how the callers already read.

In the CUD printer, asking for the file name now happens before the date adjustments rather than after. As far as I can tell, those adjustments only set the `dal` and `al` values that are used later, and they do not depend on the file name. Moving the prompt earlier should therefore not change what gets printed. It also means a user who cancels the name is asked before any further work is done. I will still check that nothing between those points affects what `verifica_se_doc_esiste_gia` sees. The archive path is still built only when there is data, so a missing selected node behaves as it did before. The empty-data case never touches `TreeView1.SelectedNode`.

Outside these three functions, nothing else needs to change. The helper is private to the module and the public signatures stay the same. If other statement printers elsewhere in the project follow the same pattern, they could use it too, but that needs a separate look.

A test should cover several cases. With empty data and `Non_fare_domande = 0`, the caller's message is shown and "" is returned. With `Non_fare_domande` set to any other value, no message appears and "" is still returned. With data present, the path passed to `verifica_se_doc_esiste_gia` is `archivio_dir`, then the node's tooltip, then a backslash, then the relative name, with ".pdf" as the extension. When the user declines the name, each printer returns "" without creating a PDF. The three relative names ("CUD\CUD_", "CONTRIBUTI\CONTRIBUTI_TRIMESTRALI_", "CONTRIBUTI\CONTRIBUTI_DEDUCIBILI_", each followed by the year) should come out exactly as they do today.